The table item code no longer builds. The Yci and Ydi item-type enums have no member holding 0 any more, so the checks against `TableItemYciType.None` and `TableItemYdiType.Undefined` fail to compile. The file-format behaviour must not change. An item whose type is still the zero "unset" value must still be saved without a `t0` attribute. Loading a file with no usable type must still fall back to Index, and that fallback must still go through the `ItemType` setter.

Today the Yci item code treats a zero type as "not set" in four places. On save, version 4 writes `t0` only when `itemType` is not `None`. On load, the version 2, older-version and version 4 paths each set `ItemType` to Index when `itemType` is still `None`. The version 2 fallback deliberately runs before `InitYciMainEntriesOfOlderVersions`, because that only fills defaults for Index. The enum no longer names a member with value 0, so these comparisons have nothing to refer to. The zero value itself is still what an unset field holds, and the logic still depends on it. The Ydi item code has the same problem with `Undefined`, in its setter guard, its version 2 save and its load fallback.

I'll compare against `(TableItemYciType)0` and `(TableItemYdiType)0` directly, with a short comment saying which old member name the zero stands for. Adding a member back to the enum would reach outside these files, and that enum is probably shared, so it needs a look first. `default(...)` would work equally well, but the explicit zero together with the comment makes the intent plainer. Nothing else in these paths should change: the known non-round-trip of a zero type stays as the existing comments describe it.

Tests should pin down four things. Saving a zero-typed item emits no `t0`. Loading without `t0` yields Index and records exactly one undo step through the setter. A version 2 file without a type still gets the older-version defaults. The Ydi setter still refuses the zero value.